The generated Tendering controller creates its table rows and cells by passing an explicit `whereAmI: null` argument to the `MVCViewTableCell` and `MVCViewTableRow` constructors. That argument carries no information, makes the generated code noisy, and ties every construction site to a constructor parameter we want to drop. The rows and cells should be built with parameterless constructors plus the existing object initializers, and should behave the same as now: same Controller, Id and other initializer-set properties, and the same parent-row wiring.

Right now every lazily built view element in this generated controller, including `_tdProofOfDepositFieldCell`, `_trProofOfDepositRowTdCell3`, `_trDefinePaymentPlanRow`, `_tdDefinePaymentPlanLabelCell` and `_tdDefinePaymentPlanFieldCell`, is created inside an `if (field == null)` guard through a constructor call that passes `whereAmI: null`, followed by an object initializer that sets `Controller = this`, the `Id` and the remaining properties. Since the value is always null, the named argument adds nothing at these sites. The only real information is in the initializers. The comments say the parent row is read from `_trProofOfDepositRow` when the code runs and that `ParentElement` stays null if that row has not been built yet, so the initializer already covers parent linkage.

The plan is to call the parameterless constructors and leave the initializers exactly as they are. I'm not adding a different overload or a default value for the parameter, because the aim is to stop passing a meaningless argument. Making the parameter optional would leave the dead concept in place. I still need to check that `MVCViewTableCell` and `MVCViewTableRow` have accessible parameterless constructors and that the `whereAmI` constructor did nothing with null that the parameterless path skips. If it did, that work has to move into the parameterless constructor.

The same pattern probably appears in other generated controllers and in the generator template. All of them have to switch together, or they will stop compiling once the parameter is gone. A test should build each element and check that Controller, Id, CssClass and ParentElement are the same as before. That includes the case where `_trProofOfDepositRow` is still null and `ParentElement` stays null.